In the method of RecenterOnKeyboardSelectedChanged that recenters the scroll panel on the selected object, the offset variable is called `val`, which says nothing about what it holds. The other files have similar vague locals. Give it a meaningful name so the centring math reads clearly. Behaviour must stay exactly the same.

The method converts two points into panel space with panelTrans.InverseTransformPoint. It subtracts localdst from localsrc to get the selected object's offset from the clip centre. It zeroes that offset on any axis where mDrag.scale is 0, so axes the panel cannot drag on do not move. Then it calls SpringPanel.Begin with panelTrans.localPosition minus the offset and springStrength. The existing comment already calls this quantity "the object's offset", but the local is named `val`, so the reader has to match the comment to the variable by hand. Renaming it to `offset` makes the three axis checks and the final subtraction read the way the comment describes them.

This is a rename only. The sign of the subtraction, the exact `== 0f` comparisons and the SpringPanel.Begin arguments all stay as they are. The name `offset` might clash with a field or parameter of the same name in this class, so I should check that first. The same kind of cleanup is happening in other files, such as renaming `t2` to `child` and `num` to `buttonIndex`. No new test is needed, but existing recentering behaviour should still pass unchanged.